The article lookup takes a parameter named `parentID`, but the value is really a topic's ID. The method uses it to bump that topic's hit count, to load the topic and its board, and to fetch every reply whose root is that topic. The name misleads anyone reading or calling the method. The parameter should be called what it is, with the same name in the interface, the business layer and the data access class. Behaviour must not change.

Today `GetArticle(int parentID)` in the Ole data class uses the value in three places. It adds one to `Hits` in `Dv_Topic` where `TopicID` equals it. It selects the topic joined to `Dv_Board` where `a.TopicID` equals it and the board is shown. It then reads the posts from the topic's post table where `RootID` equals it, ordered by `AnnounceID`. The value is never a parent post. It is the ID of the topic, and the replies hang off it as their root. "parentID" suggests a one-level relationship that the code does not have, so the name is simply wrong.

I considered `rootID`, because the reply query filters on `RootID`. But two of the three uses compare against `TopicID`, and callers think of this as "open topic N". `topicID` fits all three uses. The rename touches only the parameter and the three places it is spliced into the SQL text. The statements and their order stay exactly as they are. This probably belongs to a broader naming cleanup, and other files are getting clearer names too.

In C#, parameter names are visible to callers through named arguments. So the `IArticle` interface and the BLL wrapper that forwards the value must get the same name, and the wrapper's call is updated to match. Callers that pass the ID by position are unaffected. Any caller that uses a named `parentID:` argument would break, so I still need to check for those. A test should show that calling `GetArticle` with an existing topic ID still increments its hits and returns the same title, board and replies as before.